The A280 allocation journal form still uses old names for shared enum members: department management mode, journal numbering mode, allocation split mode, slip state and reference entity type. Those names no longer match the common enum definitions that the other journal clients (A260, N310, the A280 controller) are moving to, so the form falls out of step and does not build against them. The form should use the shared names and keep its current behaviour: which lookup dialog opens, how the slip-number box is filled and locked, and when the modify-only command is enabled.

Today the form compares against members such as BuManageMode.None, JournalNumberMode.AutoMode and ManualMode, AllocationSplitMode.Destination, SlipState.Rejected, and passes EntityType.MainBu when the MainBuCode cell asks for a lookup. The shared enums now spell these NotManage, Monthly, Manually, Bu, Disapprove and Bu. The sibling forms and the A280 controller are being moved to the same vocabulary, for example BuManageMode.NotManage everywhere and JournalNumberMode.Manually for the hand-entered number case. Until this form follows, the module is inconsistent with them.

I want a pure rename with no change in logic. I could add aliases or compatibility members to the enums so the old names keep working. That would leave two names for one meaning, and the other clients are clearly converging on a single set, so I update the references instead. The one mapping I need to think about is AutoMode becoming Monthly. The comment says the number box is left alone in automatic numbering mode, so Monthly has to be the automatically assigned mode in the shared enum. I still need to confirm that against its definition rather than assume it. In the same way, AllocationSplitMode.Bu has to mean splitting per destination department, because the nearby comment says a source department is required in that split mode. SlipState.Disapprove has to be the rejected (却下) state named in the comment on the command item.

The conditions themselves stay exactly as they are. Without department management the plain manager dialog opens; otherwise the combined manager and department dialog opens. When the numbering mode is not automatic and the stored number is 0, the box is cleared and right-aligned only in manual mode. The box becomes read-only and leaves the tab order if there is no source manager, or if departments are managed, the split is per department, and no source department is set. Otherwise manual mode makes it editable. The modify-only command still requires ModifyMode, not launched by the client, and a slip that is not disapproved. Other references to the old member names elsewhere in this module probably need the same treatment. The build will flag any that remain.

A test should pin down the dialog choice under NotManage versus other management modes. It should cover the slip-number box for a zero number in Manually versus other non-automatic modes. It should check the read-only rule with a missing source manager, and with a missing source department under the Bu split. It should confirm the command is disabled for a Disapprove slip and enabled for other states while modifying.